On the form list for persons, the list box does not reflect the validator's own lists. Persons added, selected or deleted in the form list are not tied to the sheet validator's per-Num lists, so each person may not stay bound to its own records. The list box also shows no names for the persons. Each person should map to its own validator list and appear in the list box under its name.

Today UpdateControl rebuilds listLists from DTable's distinct Num values and then just returns base.UpdateControl(). GetListName already delegates to Validator.GetListName. But AddList, SelectList and DeleteList go through the base implementation only. When the form's Validator is a multi-list validator, with one list per Num, adding, selecting or deleting a person never reaches it. So the records are not split per person. I don't want to replace the base behaviour, because other validators still need it. Instead I cast Validator to MultiListValidator and forward only when that cast succeeds. If it fails, AddList falls back to base.AddList(). SelectList and DeleteList forward only for an index in the range 0 up to ListCount(), and always call base afterwards. After base.UpdateControl(), I refill listBox from Lists.ListCount() using GetListName. AddList appends the new name at index ListCount().

The names depend on the CSR object's ToString, which is changing elsewhere. It returns the FL surname, name and patronymic, or else the RUL/IUL name, and "" while nothing is entered. A test should check three things: adding two persons gives two validator lists and two list box entries, deleting one removes the matching validator list, and a non-multi validator behaves as before. I still need to check whether ListCount() after base.AddList-free adding really reflects the new list's index.